In the code that asks the SharePoint contact for topology users, the local holding the server's response is named `text`, which says nothing about what it holds. The name should make clear that it is the reply to the `RequestTopoUsers` request, so the parsing logic reads more easily. Behaviour must not change.

The method builds a `DalroFenClient` from `spContact.Address` and `spContact.Port`. It sends a serialized `CPMessage` with `CPCommand.RequestTopoUsers` and the selected display name, and stores the result of `WriteTo` in `text`. That variable is then checked with `string.IsNullOrEmpty`. If empty, an error is logged and the method returns without users. Otherwise it goes to `XDocument.Parse`, and each "user" element becomes a `TopoUser`. Calling it `reply` says plainly that it is the server's answer and matches the comment about an empty reply. I am renaming the variable rather than adding a wrapper or helper, because the aim is readability and nothing more.

The rename has to cover all three uses: the declaration, the emptiness check and the parse call. I should check that `reply` does not clash with another local or lambda parameter in the enclosing scope. Neighbouring code gets similar renames (`arguments`, `_aclPassedIn`, `logMessage`). Since the behaviour is identical, existing tests of the empty-reply path and of user parsing should still pass unchanged. No new test is needed beyond a build.